The query code no longer compiles: when it adds feature layers to a map, it calls CheckGeoTransformation through the TELVIRIX.telvirixCommon module, which no longer provides it. Layers should again get their geographic transformation check before being added, so they draw correctly against the map's coordinate system.

GeODinQuery calls TELVIRIX.telvirixCommon.CheckGeoTransformation in two places. In the first, it sets the layer's feature class and spatial reference. Then, when cMap is Nothing or is the layer's map, it checks the transformation and remembers that map in cMap. In the second, it shows an "UnknownCoordinateSystem" message when the spatial reference is an IUnknownCoordinateSystem. Otherwise it runs the check, and in both cases it then calls Map.AddLayer. The telvirixCommon module now holds only general helpers (SetMouseCursor, CompareSpatialReferences, CloneMe, UnknownCoordinateSystem and Release), so both calls fail to resolve.

I could put CheckGeoTransformation back into telvirixCommon. But it works on map and layer objects, so it fits with the ArcGIS-specific code. I point both calls at TELVIRIX.ArcGIS.CheckGeoTransformation. That is not the ArcGisModul module, so I still need to confirm that TELVIRIX.ArcGIS provides it with the same (map, layer) arguments. A test should pin down that a layer whose coordinate system differs from the map's still gets the check, and that an unknown coordinate system still shows the message and skips it.